The VIP reminder sale window sometimes shows the VIP bonus line with float noise, such as "+15.000001%" instead of "+15%". The percentage should read as a clean, short number in both places the window fills in this text. This matters more now that non-purchaser reminder sales will also open in this window.

`ReminderVipSaleWindow` fills `descriptionVipCredits` in two places. Each takes `VipHandler.GetPurchasePercentByLevel(-1)`, multiplies that fraction by 100, and passes the raw float into `string.Format` with the localized "+{0}%" text. Multiplying a float such as 0.15f by 100 does not land exactly on 15. How the default float formatting shows that value probably depends on the runtime, and with round-trip-style output the stray digits end up in the label. Both assignments need the same fix, or the text will differ depending on which path refreshes it.

I will format the value myself with `ToString("G7")`. Seven significant digits is about float precision, so the noise is rounded away while real fractions like 12.5 still show. Rounding to an integer would drop those. Putting a format specifier such as "{0:G7}" in the template would mean editing every localized "includes_vip_bonus" string, so the format belongs in code. Culture handling stays as it was, since both approaches use the current culture. A test should check that rates like 0.15 and 0.07 render as "+15%" and "+7%", 0.125 as "+12.5%", and that a zero rate shows "+0%".